The "工具中心" (tool center) entry sits at the far end of the main window's top DevExpress tool bar, after the shop button. It is easy to overlook there, and it is grouped with unrelated bar items instead of the feature buttons users already use: store selection, item copy, item import and batch tools. Move the tool center entry into that function toolbar as a large button with an icon above its label, placed after the batch tools. Clicking it should still open the tool center window, and the old bar entry should go away so there is only one.

Right now the tool center is a `BarLargeButtonItem`, `barItemFindTool`, that the DevExpress `barManager1` owns. It is linked into `bar1` after `barItemShop`. Its click handler calls `Presenter.OpenTool(SysToolEnum.Tool_FindTool.ToString(), "工具中心", null)`. Meanwhile the function panel's `toolStripFun`, a plain WinForms ToolStrip, holds the main feature buttons: `toolStripDropDownButton1`, `tsItemCopy`, `tsImportItem` and `tsBatchTool`. Those buttons route through `Presenter.OnToolsClick(code, toolName)`. The request is to move the entry out of the bar and into that strip.

In the function view's designer I'll declare and create a `ToolStripButton` named `tsFindTool` and append it to `toolStripFun.Items` after `tsBatchTool`. I'll give it `ImageAboveText` like its neighbours, with Size 68×84 and a Margin of 30/20/0/35 so it lines up with the other large buttons. For the image I'll reuse the existing `importTool_old` resource, which avoids adding a new asset. The `set` glyph the bar item uses may fit better; that is a later choice. I'll use a plain `ToolStripButton` rather than a dropdown because there is no submenu, only one action.

For the click handler I'll call `Presenter.OnToolsClick` with `Tool_FindTool` and "工具中心", not copy the bar's `OpenTool` call. That keeps the new button on the same path as every other button in this strip. I still need to check that `OnToolsClick` handles a system-tool code like `Tool_FindTool` the same way `OpenTool` does, since the old code went straight to `OpenTool` with a null argument.

In the main form I'll remove everything tied to `barItemFindTool`: the field, its construction, its entry in `barManager1.Items`, its `LinkPersistInfo` in `bar1`, its property block and its handler. Its Id was 80, the last one handed out, so `MaxItemId` can drop from 81 back to 80. To test, I'll check that the button appears after the batch tools dropdown with the right layout, and that clicking it opens the tool center window. The old bar position should no longer show it.